The party test suite covers the local host spawning its body and the resume-token parsing. It does not cover two flows that matter in play.

The first is the host's start gate. It should take the whole party from the lobby into MainScene as a match. Returning to the menu afterwards should rebuild the party lobby with the local player back in it.

The second is moderation. A member the host kicks must be disconnected. A Steam id that gets banned must be removed from the party and refused when it tries to reconnect.

Tests should pin these down so regressions surface before players hit them.

The party tests in this class each set up their own state. The existing local-host test loads MainMenu, ticks the engine, marks the session active, and starts a local host through the PartyNetworkBootstrap in the scene. Then it waits for NetworkPlayer.LocalPartyPlayer to appear. The two new scenarios need exactly that starting point. I'll pull it into a small static helper rather than copy it again. The helper asserts that StartLocalHost returns true and that the local party player shows up within the wait budget, so a broken bootstrap fails early with a clear assert.

For the start-gate scenario, I call PartyGameManager.StartCustomGame. I then check that PartySplashScreen reports a match transition and wait for the active scene to become MainScene. Reaching the scene is not enough, because the lobby body might simply survive the load. I therefore also wait for an owned NetworkPlayer that is not in party-lobby mode, and assert PartySession.MatchStarted.

The return leg calls PartyGameManager.ReturnToMenu. It waits for MainMenu together with a non-null LocalPartyPlayer, which proves the lobby was rebuilt rather than left empty. It checks that MatchStarted is cleared. Engine.Exceptions must stay empty, since scene swaps are where stray null references tend to show up.

For moderation, I use the server manager's simulated remote clients with distinct Steam ids. That way I don't need a second process. Kicking goes through PartyPartyActions.KickMember on bob's NetworkPlayer, and bob's connection should be inactive straight after. I assert that without waiting, which assumes the kick disconnects synchronously. That assumption is worth confirming.

The ban path goes through Unity.FPS.Party.Backend.MatchBanEnforcement.Apply with carol's id. That covers the case where the banned member is already connected. The reconnect case is subtler. A fresh connection with the same id should be refused, but refusal may happen after some frames. So I run the engine for half a second before asserting the new connection is inactive. At the end only the host should remain in ActivePlayers, which checks that neither removed member leaves a stale player object behind.

A separate concern is whether static state such as PartySession flags or ban lists carries over between tests. The shared TestGame Dispose probably resets most of it. I still need to check that the ban applied here does not leak into later tests that reuse the same Steam ids.